The set of response-status values used across the remote services is being cut down to a few general ones. The registration service still passes its own per-operation statuses on every call: one for registration status, one for email verification, one each for getting and updating a profile, and a generic one. Until it uses the general values, the service will not build against the reduced set. Every registration call should keep working as before: the email check, verification, profile, token refresh, product plans, external URL and country. Callers should see no change in behaviour.

Every method in this registration service goes through `ExecuteAsync` on the base class and passes a `ResponseStatus` alongside the API call. Some calls also pass a mapper. `CheckEmail` uses `ServiceResultRegistrationStatus`. `VerifyCustomersEmail` and `CheckVerificationCode` both use `ServiceResultVerifyEmail`. `GetProfile` and `UpdateProfile` have their own values. Everything else (`RegisterProfile`, `GetUserContactInfo`, `RefreshToken`, the product plans, the external URL and `SetProfileCountry`) uses `ServiceResultGeneric`. These per-operation values are being retired in favour of a small shared set. The UI configuration service moves to `Ok`, and the memberships and lock-provider services move to `Canceled`. This file has to follow or it stops compiling.

For registration I am choosing `ResponseStatus.Ok` throughout, as the UI configuration service does. I am not using `Canceled`, which the memberships and lock-provider services pick. None of these registration calls has anything to do with cancellation, and I would rather not attach a cancellation meaning to registration failures. I still need to check how the base class uses the status argument: whether it is recorded only on failure, passed to the exception handler, or logged. That tells me whether `Ok` carries the right meaning there. I am also not adding a registration-specific value back into the shared set. That would undo the point of shrinking it.

The calls without a mapper are `CheckEmail`, `VerifyCustomersEmail`, `CheckVerificationCode` and `GetRegistrationExternalUrl`. For these I am writing the DTO type explicitly: `RegistrationStatusDto`, `OtpSettingsDto`, `RegistrationTokenResponseDto` and `RegistrationUrlDto`. With the status argument changing, I do not want to rely on overload resolution picking the right single-type `ExecuteAsync`. This matters most for the conditional lambda in `VerifyCustomersEmail`, where both branches must agree on one result type. Other services already write these calls with explicit type arguments. The calls that do pass a mapper already infer both types from the mapper, so for them only the status changes.

A side effect worth noting is the comment in `CheckVerificationCode`. It warns that a failed code check reports the same status as a failed send. That is now true of every call in the service, not just those two, because they all pass `Ok`. If any caller or the exception handler used the old values to tell operations apart, for example to pick a message, that lookup needs a look elsewhere in the project. This file cannot preserve the distinction by itself. The null-Data caveats in `CheckEmail` and `GetRegistrationExternalUrl` stay as they are.

The rest of the behaviour stays the same. `CheckEmail` still parses the status string with case-insensitive `Enum.Parse`. The anonymous-versus-token branch in `VerifyCustomersEmail`, where only the token path requests a verification code, still treats both null and empty as no token. `GetRegistrationExternalUrl` still sends the caller's code challenge unchanged, along with the callback URL and current culture name. The `RegisterProfile` mapping and the cancellation tokens passed to `GetProfile`, the product plans, the external URL and `SetProfileCountry` are also unchanged.

Tests should cover the following. First, each method still returns a successful `ResponseData` with correctly mapped data when the fake API succeeds. Second, `VerifyCustomersEmail` calls the anonymous overload for null and empty tokens and the token overload, with `OtpLinkType` set to `VerificationCode`, otherwise. Third, `CheckEmail` maps "registered" and "Registered" to the same value. Fourth, a failing API call now reports `ResponseStatus.Ok` as the status handed to the base class, so a change in that choice shows up on purpose rather than by accident.